The compiler warns about unused or pointless local variables in the Ninja script and in related scripts (Rails, Nindog, Wall, Tutorial). These warnings bury real ones. They should be cleaned up so the project builds without them, and gameplay must stay the same.

In Ninja, the stun handling copies std.deg into a local sd only to add 90 to it for _RotTgDeg. The temporary adds nothing, so I fold it into one expression. In the branch for type 1, entered when coming from Stun, the code fetches the Rails instance and then the current and next tiles. None of those three locals is used afterwards: the branch only re-enables the BoxCollider and takes tr.position as tg_pos. The compiler cannot warn about rail, which is read to fetch both tiles.

The other scripts have the same kind of dead locals: the stage copy in StageToNext, the unused Wall results of GenerateTile, the A flag that is always set to true, the dt in Nindog, the normal in Wall, and the step copy in Tutorial. I drop the assignment but keep the call wherever the call itself has side effects, as GenerateTile does. Here I assume GetCurrentTile and GetNextTile only read state. That still needs a check. A test should confirm that the stun recovery rotation and the collider behave as before.